The file save settings dialog is a brand-new window every time it is opened from the main window, so anything the window itself holds is lost between openings. Confirming or cancelling should only hide the dialog, and the next opening should bring back the same window, keeping it consistent across uses during a session.

Right now the command that opens the file save settings builds a fresh FileSaveSettingsWindow on every call. It sets Owner to the MainWindow passed in as the parameter and calls ShowDialog. Around that call it snapshots vm.FileSaveSettingsViewModel into an old copy and restores it when IsCancelOrOK is false. Because a new window is built each time, any state that lives only in the window is thrown away. So I keep a single static field alongside isClosed and create the window lazily the first time, setting Owner only then. After that I reuse it with ShowDialog. The view-model snapshot and restore stay as they are.

A WPF window that has been closed cannot be shown again, so the window's OK and Cancel handlers probably need to hide it instead of closing it. The window itself also needs to cancel its Closing event (for example from the title-bar close button) and hide instead. I still need to check those handlers in the window's code-behind. Calling ShowDialog on a hidden window is fine. The owner is fixed at first creation, which matters only if there is ever more than one MainWindow. A test should open the dialog twice and check it is the same instance both times. It should also check that cancelling still restores the old settings.